The constructor parameter for the repository in the editor core is spelled `prirevelResposit`, and the editor builder helper uses the same spelling. It should be `prirevelReposit`, to match the field `_prirevelReposit` and the interface `IPrirevelReposit`. The misspelling makes the code harder to read and search, and named arguments have to repeat the typo. Behaviour must not change.

The `PrirevelEditorCore` constructor takes an `IPrirevelReposit` named `prirevelResposit`. It stores it in `_prirevelReposit` and passes it on to `EditorBuilderHelper`, `SearchMgr`, `RunConsistencyMgr`, `I18nCore` and `MediaResxProvider`. The language-code lookup already goes through the field, not the parameter. The stray "s" in the parameter name is a typo, and it breaks grep for "Reposit". I'll rename the parameter and every use of it inside the constructor body. Nothing else in the constructor changes, including the call to `SetCurrentLanguageCode`.

`EditorBuilderHelper`'s constructor has the same misspelling, including where it forwards the value to `base`, so I'll fix it there too. Other classes that take the repository, such as `SearchMgr`, `BuilderHelper` and `MediaResxProvider`, may have the same typo and still need a look. Renaming a parameter only breaks callers that pass it by name, so I should search for `prirevelResposit:` before finishing. No new test is needed. The existing tests should compile and pass unchanged, and a build is enough to confirm every reference was updated.